The editors for the social-insurance fields still carry the placeholder "DRAMERO" in their names. The field they show is the ZUS insurance group. This confuses anyone reading or binding the forms. The names should say ZUS consistently wherever these fields appear, so the code matches the domain and the data columns.

This file is the designer initialization for the Browsy_DOD_PS_PR form. It creates a TextEditor field named EdittableKOP_Grupa_ubezp_w_DRAMERO. That name is meant to stand for the ZUS insurance group, and other files already use it. The field declarations in the companion partial class and in the iBrows_170_226 browser declare the same name. Renaming only the instantiation would break the build, so the declaration and every use of the name have to change together. The same placeholder also shows up in the benefit-type and wage-component browsers, as CzyDRAMERO, CzyDRAMERO_String, and the Symbol_DRAMERO variants. Those appear to be renamed in the same pass to match the table properties, which are now called ZUS.

I am choosing a straight rename over an alias or a wrapper property. These are generated-style public fields, and a second name would only keep the confusion alive. The rest of the designer code probably sets up this editor's properties, such as Name and bounds, and adds it to Controls. Those references need the new name too, and I still need to check for any string-based lookup of the control name. The real test is that the solution compiles and that the form still binds and displays the insurance-group value.